The ASCII and extended ASCII tables opened from the settings screen separate each code from its character with a tab. How that tab renders depends on the text box's tab stops, so the tables should use plain fixed-width columns. The read-only table should also stay out of the keyboard tab order. Separately, the settings-screen tests do not start clean: leftover files in the wedge's settings folder and leftover configured devices carry into each test. If a test's setup fails, the wedge's real settings must still be put back rather than left aside.

The table builder in frmSettings walks from intFrom to intTo. For each code it appends a line made of the number, a vbTab, and a name: the control-name array for low codes, "DEL" for 127, or Chr(intCode) for the rest. The text box already uses a monospace font, so I can drop the tab and left-justify the number to a fixed width with PadRight(6). Codes run at most to three digits, so each number is followed by at least three spaces. I'll work out the character in each branch into one variable and append once at the end, so the padding lives in a single place rather than three. I'll also set TabStop to False on the read-only text box, since it is only for reading.

The test that opens both tables currently expects the vbTab form. It has to expect the padded form instead: "9" followed by spaces up to six columns then "TAB", "65" padded then "A", and "233" padded then Chr(233), each ending in Environment.NewLine. Pinning the exact spacing is the point. A looser check would not catch a return to tabs or a change in width.

The fixture has a separate problem. The constructor copies m_strFolder to m_strKept but leaves the original in place. A test therefore begins with whatever the wedge already had there, such as formats and device files, plus anything still in clsSettings.ConfiguredDevices. I want each test to start from an empty folder. So after copying it aside I delete it, recreate it empty, and clear ConfiguredDevices before building anything. I'll create frmMain and its clsProcessor before constructing and saving settings. The saving path probably reaches the device thread, as the existing comment says for connection and timing, so the main form should already exist when SaveSettings runs.

Now that setup deletes the real folder, a failure partway through is costly. xUnit will not call Dispose when the constructor throws, so the wedge's settings would sit in m_strKept. I'll wrap the setup in a Try. The Catch calls Dispose and rethrows.

Dispose then has to cope with a half-built state. g_objMain or its m_pProcessor may be Nothing, and m_strFolder may not exist, so each of those steps needs a guard. The restore of m_strKept already checks for the folder's existence, so that part stays as it is. Calling Dispose twice would not be harmless under these guards, since a second call deletes the m_strFolder the first one put back, which matters if the framework ever calls it after a partial failure.